The jungle game scene script has piled up dead locals and duplicated reads, and the compiler reports them as unused-variable warnings. There are leftover width, ratio, ray and float variables that are never read, and a second read of the current level from saved preferences. The lobby script also has two unused static dictionaries. This noise hides real warnings and makes the layout code harder to follow. I want these scripts cleaned up so they build without those warnings and read clearly. Backgrounds, beasts, balls and bars must be laid out and behave exactly as they do now.

The scene setup works out `vWidth` as the screen aspect ratio times `Camera.main.orthographicSize`, then gets `vHeight` by dividing `vWidth` by that same ratio. Each ratio is written with a cast on the width, a cast on the height and extra parentheses. Casting only the width is enough, because C# then promotes the int height to float before the division. The result is the same float, just easier to read. The comment above the two lines already gives the expected values, which helps when checking them.

The background block reads `PlayerPrefs.GetInt("curLevel")` twice: once into `level` and again into `rBack`, which is only used to index `backs`. Nothing between the two reads looks like it writes that key, only an Instantiate and a bounds lookup, so they should always match. I'll index with `level-1` and drop `rBack`, and point the comment at `level`. Indexing still assumes the level is 1, 2 or 3, and this cleanup doesn't change that assumption. `sw` is assigned from `Screen.width` and never read, so it goes too.

Further down, the beast placement copies `vWidth` into a local `w` and uses it in six position expressions. That alias adds nothing, so those expressions can use `vWidth` directly. The long repeated `GameObject.Find` chains are tempting to factor out, but that is a separate change and would make this one harder to review. I'm leaving them as they are.

The rest is locals that are declared and never used. `barHeight` in the ball loop is computed from `barEmpty.height` and `vHeight` but never read. `hit` and `ray` in the mouse handling are unused, since only `Debug.DrawRay` uses `vMouse` and `delta`. `f1`, `f2` and `f3` are zeroed in the restart branch and never read. `sW`, `bW` and `kf` near the star bar are computed from `Screen.width` and `barEmpty.width` and not used afterwards. All of these only read values; none of them calls anything with side effects. One subtle point: reading `barEmpty.width` or `.height` would throw if `barEmpty` were null. Since nearby code probably uses `barEmpty` anyway, removing these reads should not hide a missing reference, but that still needs a quick look.

In the lobby script, the private static dictionaries `p` and `q` look unused. Since they are private, any use would have to be in that same class, so a search of the class settles it before I delete them. Beyond that, I need to build and confirm the unused-variable warnings for these names are gone and that no new errors appear.

This script has no automated tests, so I'll check by running the scene. For each level, the background scale should match `backs[level-1] * vWidth / bWidth`. The left and right beasts should sit at the same x positions as before at the same resolution. Ball bouncing, the star bar and restarting should behave exactly as they do today. If I add a test, it should check that `vWidth` and `vHeight` come out as the commented values for a 1080x1920 screen with size 5. It should also check that the background index comes from the same level value the scene uses everywhere else.